The vendor cutscene controller checks its boolean state in a roundabout way. Several methods declare a throwaway local set to true, named variously typeTrue, intTrue, boolTrue or Aa, and then compare each flag against it, as in skipIsOn_bol == typeTrue. The flags include skip mode, tutorial, already owned, the move, opacity and colour tweens, camera shake, star spawning and the sameLayer argument of FxBurst. This is noisy and misleading: one of the locals is even called intTrue. I want the conditions to test the flags directly, with behaviour exactly as it is now, to match the cleanup being done in the other managers.

Right now the controller builds its conditions in a strange way. Update, SetUpStage, CourtainSequence, AlchemySequence, HammerSequence, TorchSequence, the method that resets tutorialSequenceOn_bol after StartCoroutine(ResetObjects()), and FxBurst all declare a local bool set to true. Each one then compares a field or parameter against that local. The locals are never written again, so every comparison is just the flag itself spelled the long way. The names don't help either: intTrue is a bool, and Aa says nothing.

There is no bug behind this, only a readability cost. A reader who sees skipIsOn_bol == intTrue stops to wonder whether some integer conversion is going on, or whether the local is reassigned somewhere. Update is the worst case. It runs every frame and has a dozen of these checks in a row, covering move1_bol to move6_bol, opacity1_bol, color1_bol to color3_bol, camera_shake_bool and startsSpawning_bol. The same pattern is being removed from TempleManager, MoneyBoostPopup and TentacleManager, and this file should match them.

My plan is to delete each local and turn every comparison into a bare test of the flag. I could instead hoist a single shared constant and keep the equality checks, but that keeps the indirection I'm trying to get rid of. Comparing a bool to true adds no safety in C#, because these are plain bool fields and parameters, not nullable bools. A nullable bool would change meaning if I dropped the == true, so it is worth a quick check of the field declarations, which are probably plain bool. If any of them turned out to be bool?, the bare test would not compile, and I would see that immediately.

I also have to make sure nothing else reads these locals. Each one is scoped to its own method and is only used in the comparisons I'm replacing. Removing them should therefore leave no dangling references. The else-if chain in CourtainSequence keeps its order, with the tutorial check ahead of the already-owned check, so the existing rule still holds: a tutorial prize that is also owned pays no coins. The two checks on skipIsOn_bol in SetUpStage and TorchSequence also stay in place. One disables the icon collider and the other fires SkipSequenceBtnClick, and both still use the same condition.

There is one side effect I accept. Where the local was the first statement of a method, deleting it leaves a blank line behind. In CourtainSequence the comment that follows is fine as it is. I won't touch the surrounding logic, the comments, or unrelated oddities such as the (int)0.5 truncation noted near PlaceButterflyies3. Keeping the change purely mechanical makes it easy to review.

Because behaviour must not change, tests should pin down the branches and not the spelling. With skipIsOn_bol true, the torch icon collider ends up disabled after the enable and disable sequence in SetUpStage, while in TorchSequence the hammer icon collider is disabled and then enabled again. With it true, SkipSequenceBtnClick is called with "torch", "hammer", "alchemy" and "courtains". With it false, neither happens. In CourtainSequence, a tutorial run enables only the select button and clears tutorialSequenceOn_bol. An already-owned run disables select and back until the payout finishes. FxBurst copies focusObj's layer only when sameLayer is true. Finally, each tween in Update advances only while its flag is set and clears the flag once it reaches its end value.